When an operation fails unexpectedly, the log entry carries only an operation name and no short description of what went wrong. That makes these errors hard to spot and search among other log output. The entry should state plainly that it is an unexpected operation error and still name the handler.

When an unexpected exception reaches the catch-all branch of the operation error handler, it first reports the exception to App Center with Crashes.TrackError. It then calls logger.LogError with exception.FormatForLog(operationName: "HandleAsync"), and after that shows the generic error dialog. That call passes only a location, so the log text says where the error happened but not what kind of event it was. The formatting helper probably now takes a descriptive message plus a member name, and probably lives in WelneRo.Framework.Logging, which is why that namespace has to be imported here.

I'll pass "unexpected operation error" as the message and keep "HandleAsync" as the member name, given explicitly so the text stays fixed. Tracking the crash and showing the dialog stay as they are. Other callers of the old operationName form still need a look. A test should check that LogError receives the original exception and that the logged text includes both the description and "HandleAsync".